When a transaction is refused because the system is under maintenance or the terminal or merchant is suspended, the error text always comes back in the default language. It ignores the caller's requested language. These messages should follow the language of the request, so users see them in the language they asked for.

In the mVisaManagement flow there are two early rejections. The maintenance-mode check sets ActionCodeForResponse to "96", and the terminal/merchant activity check sets it to "03". Each then throws a SOLRANEXBusinessException built from GetErrorMessage with only the enum value. Because no language is passed, the lookup probably falls back to a default, and the caller's language is lost on exactly these paths. The adapter base class now carries a RequestLanguage property of type CUBELang, so the request's language is available here.

The fix is to pass RequestLanguage as a second argument at both call sites. I still need to confirm that a GetErrorMessage overload accepts the enum and a language, and that RequestLanguage is set before these checks run. If it is unset, the overload should probably keep the default behaviour. The action codes and the conditions stay unchanged. A test should enable maintenance mode with a non-default language and assert the message is localized and the code is still "96". A second test should do the same for a suspended terminal with code "03".